The generated test scene does not match how the game is played, in four ways. The end-run button stands in the home base, so a player inside a dungeon cannot reach it. The inventory slots open behind the player instead of in front. The player's body collider stops short of headset height, so shots aimed at the head can miss the body. There is no void under the dungeons, so each test has to build its own. The scene should have a void under everything, the end-run button on the quick menu the player carries, slots in front of the player, and a body from the floor up to the head.

The scene builder currently places the end-run button as a child of the home base at a fixed offset, with a 0.2 box collider. That works for a test that calls Use on it directly. In play, though, ending a run is something you do from inside the dungeon, and the only menu the player carries there is the QuickInventory. I want the button parented under the QuickInventory object at zero offset, with a 0.06 collider that suits something held at hand scale. The home-base comment should stop listing it. I am also moving the endRunButton field up beside player, because it is now part of what the rig carries rather than part of the base. The QuickInventory probably reparents itself to the left controller when it pops up. The run test should confirm that the button ends up with the left controller's VRTK_ControllerEvents as a parent, that it is active once the player looks at the left controller, and that the quick menu keeps unit scale.

The inventory slots are laid out at z = 0.4 in the inventory's local space. Given how the inventory turns when it opens (the item test checks 270 degrees of yaw at the headset position), that places them behind the head. Flipping the z offset to -0.4 puts them in front. A test should assert that every slot lies ahead of the headset along its forward direction, by a clear margin rather than barely, so that a sideways layout would also fail.

The body collider sits at y = 0.8 with a height of 1.6, so it runs from the floor to 1.6. Enemies aim at the head, and the headset is presumably higher than that. I am raising the height to 1.7 and shifting the center up by 0.05, which keeps the bottom on the floor and moves the top to 1.7. The rig comment should say the body runs from the floor to the headset. The combat test should fire its bullet at the headset position instead of the body. Bats that fly past the head should now connect as well. The bat prefab gets a rotation speed so it can turn onto the player, and the enemy test should check that a second bat, spawned beside a still player after the hit cooldown, lands a hit.

For the void, the death test currently builds its own small trigger at -32. I would rather the scene own one, so every run has it. I am putting it at y = -50 with a 4000 by 10 by 4000 trigger box and a VoidClearer on it. That covers the full width of any generated dungeon and stays well below the dungeon floors and the home-base floor at -1000 on z. A smaller box could miss rooms far from the origin, which is exactly the case the test should cover.

The void test should read the bounds from the scene's own VoidClearer. It should pick the room farthest from the origin and place the rig under that room, one unit below the top of the trigger, so the body falls inside the trigger but the hands do not. That checks that the run ends even at the dungeon's edge. The rock placed five units off the trigger's center in x and z should still be destroyed.

Nothing else in the builder needs to move. The shop stand, portal and settings board stay where they are.